The bindings in this file still read from the old dataset layout: `ganttData.treeView`, `networkData`, and the stored `network2RenderData` fields for labels, colours, legend and delay-annotation settings. The state has since been restructured around a unified WBS/activity tree, the schedule's activity codes, and a timeline with a current point. This file no longer lines up with it. Network-to-Gantt navigation also indexes a node lookup directly, so an unknown node id probably throws instead of being ignored. The bindings should read the restructured state and show the network at the timeline's current point. An unrecognised node should simply produce no navigation.

Today the find-node handler maps a bar index to an activity through `Gantt.getActIdFromRowId(model.ganttDataset, state.ganttData.treeView, …)`. The network-node handler reads `state.networkData.renderResult.layout.nodeLookup.nodeIdToActivityId[nodeId]` with an indexer, and its own comment warns that the id must be a key. The bar-index handler reads `state.ganttData.treeView.rows`. `GetNetworkRenderInputs` hands back `network2RenderData.renderInputs` unchanged. The label, colour, legend and show-delay getters all read fields of `network2RenderData` or `ganttData`, and the screen checks go through `currentScreen`. None of these match the reshaped dataset. The tree now lives in `eif.wbsActivityUnificationTree`, activity codes in `ehx.network.activityCodes`, and the network view settings under `eie`. The short member names there (`egd`, `ege`, `egc`, `egf.efx`, and `cld` on the model) are unclear, but they are what the current types expose, and I map each old field to its counterpart.

For node navigation I look the node id up in the unified schedule's activity codes with `Array.IndexOf`. The id is then the activity index itself. A miss returns -1, which I fold into the pattern, so an unknown code yields ValueNone rather than an exception. That removes the "must be a key" precondition instead of documenting it. I could have kept a separate node-to-activity map on the new state. But that is one more structure to keep in sync, when the codes array already defines the index. If codes can repeat, the first match wins. I think that is acceptable, but it needs a look. The modal check now comes after the lookup, so an open modal also yields nothing.

The bar-index handler keeps its shape. It indexes the row directory without a range check, and it treats `int.MinValue` in the node's `actId` as "no activity". I change only the source array and field name, and update the comment to say `actId`. Adding a range check is out of scope here. `getActIdFromRowId` now receives `model.ckr` and the unified tree, and I still have to confirm its signature accepts those.

Render inputs are no longer stored, so `GetNetworkRenderInputs` renders them. It converts the timeline's current point with `TimelineModule.convertToSimPtr` over `ehy.simulated.simulations` and `ehz.eha`, then calls `renderNetwork`. It returns the visual's `networkRenderInputs`, or null when the structure has no tree. Whatever consumes this binding has to tolerate null, and I need to check that. Recomputing on each read may cost something, so that is worth watching too.

`SetCurrentInstantMsg` and `MoveCurrentInstantMsg` depend on current-instant lookups that don't fit the new timeline model yet. I fence them behind `CURRENT_INSTANT_LOOKUPS` rather than delete them. Anything registering their `Instance` must also be excluded or conditioned, which still needs checking. The empty partial `StateToMsg` becomes `canMakeToggleAllArrowsMessage`, constructor included, so it joins the partial class that holds that gate's `Invoke`. The getters for delay annotations now read `eie.egf.efx` on the Network screen and `eif.showHistoryAnnotations` on Gantt. The toggle negates the same fields, and other screens still give false or NoOp.

Tests should pin down several cases. A node id present in the activity codes navigates to its index with ZoomToBar. An absent id, a non-string parameter, or an open modal gives ValueNone. A bar row holding `int.MinValue` gives ValueNone, and a real `actId` navigates. Render inputs come back null when there is no tree. Each colour-mode getter reflects `egd`, and the delay-annotation getter and toggle follow the current screen.